When an account's global contract owner is updated, documents that are not tagged to any contract should give that owner Full Control in the SharePoint library. Today this probably does not happen: UpdateGlobalOwnerforContractFolder looks up the document record in a table that does not hold the account's documents, so the permission never lands on the file. Global owners should be able to manage every untagged document without per-file setup. A test should check the owner's actual role on the file, not only the method's return value, so this cannot regress quietly.

In the document manager's global-owner branch, the code gathers the enabled tenant users and then reads the document record with GetEntityByID from "eCDocuments". The comment after it says editors become the enabled global contract owners once for each stored copy of the document without custom user permissions. The documents the tests store go to the account's documents, which are probably kept in "ContractDocuments". So the lookup probably finds nothing, and the owner never gets the role on the file. That would explain why untagged documents stay out of reach for a global owner.

The fix is to read from "ContractDocuments", the table that holds the account's document records. I don't want to add a fallback that tries both tables. That would hide which table is the real one, and the rest of the manager should agree on a single name. It is still worth checking whether anything else reads "eCDocuments" and has the same bug.

For the test, I need an untagged document and a user who can become the global owner. I'll store a memo, clear its ContractID, save it with UpdateDocument, and insert an enabled user Al with an O365 email into "Users". Al is left with IsEnabled unset, which passes the `IsEnabled != "No"` filter. Checking that UpdateGlobalOwnerforContractFolder returns true is not enough, because a method that quietly skips the document could still return true. So the test has to ask SharePoint what role Al really has on the file.

To do that, the test class must keep the host returned by TestSite.Provision. Right now the constructor stores it in a local variable and drops it, so it needs to become a field. A helper then opens a ClientContext on that host. It resolves the file from the document URL's unescaped path, loads Al's role bindings by his membership login name, and returns their names. When Al has no assignment, ExecuteQuery throws a ServerException, and the helper should return an empty array so the test fails on the assertion rather than on an exception. The test should require exactly "Full Control".